The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their TypeInfos through an unqualified `Main`. That name can resolve to the wrong type or become ambiguous, which risks build breaks or wrong lookups. Each TypeInfos getter should reach the framework's `Main.GameInfo` unambiguously.

Today, TypeInfos in classes like impl_29eb_hkArrayBase_hkQemVertexPair_ returns `Main.GameInfo.GetTypeInstanceInfos(10731)`. The bare `Main` is resolved by searching outward from NetScriptFramework.SkyrimSE.Implementations through its enclosing namespaces (up to NetScriptFramework) and their usings. If any other type or namespace called `Main` becomes visible there (probably a game type with that name), `Main` stops meaning the framework's entry class. The result is an ambiguity error or a binding to the wrong symbol.

Fully qualifying the reference as `NetScriptFramework.Main` pins it no matter what else is in scope. I prefer this to adding a using alias in every file, because a simple in-place replacement does it. The same edit has to go into every implementation file, including the expression-bodied variants (for example the ones with ids 15747–15762, 3678 and 0x0f5a). The ids themselves stay the same. A successful build is the main check. A spot test could confirm that TypeInfos still returns the same instance infos for a few ids.